The MaxDiff exercise form refers to its tabs and to the entries of its design-generation and item-order combo boxes by bare numbers such as 2, 4, 0 and 1. These appear in validation, help lookup, tab-change handling and the combo mappings. Nothing ties a number to the tab or entry it means. If a tab or combo entry is reordered, some sites will quietly point at the wrong place. I want every one of these references to name what it means, with behaviour unchanged, so the form is safe to rearrange and easier to read.

Today the validation path picks tabs by raw index. When fewer than three predefined items are given, or the parent list is null, it sets `_tabControl.SelectedIndex = 2`, meaning the items tab. When the items-per-set check or the sets check fails, or `ItemsPerSet > NumberOfItems`, it sets index 4, meaning the design tab. The check that compares the SetListLength argument against the parent list count runs only when `cboConstructedDesignGenerated.SelectedIndex == 0`, the pregenerated entry. The design help falls back to the default text unless the list is constructed and the selector is at 1, the on-the-fly entry. The same literals show up in the help-page switch, `tabSettings_SelectedIndexChanged`, the generation-type property and handler, and the item-order mapping helpers. Each site repeats what the number means. Some sites carry a comment to explain it and others don't.

The problem is duplication of meaning, not a wrong value. If a tab is inserted or the combo entries are reordered, every literal has to be found and fixed by hand. A missed one still compiles and sends the user to the wrong tab, or maps to the wrong generation type. So I'll name each position once and use the name everywhere: `ItemsTab`, `DesignTab` and the other tabs, plus `PregeneratedDesignIndex`, `OnTheFlyDesignIndex`, `RandomItemOrderIndex` and `ListOrderItemSortIndex`.

They have to be `const int` fields. Several sites use them as switch-expression arms or `case` labels, and C# only accepts compile-time constants there. A `readonly` field won't work for that reason. An enum would force a cast at every comparison with `SelectedIndex`. Deriving the index from the tab page object at runtime would be more robust to reordering, but it can't feed those switches either. It would also be a bigger change than this cleanup needs.

Behaviour has to stay exactly the same, including the awkward corners. A null `_setListLengthArgument` still compares false, so the pregenerated check passes. A `SelectedIndex` of -1 on the generation combo still throws in the property getter. The on-the-fly revert inside the change handler still re-enters the handler. The help switch currently maps tabs 0 and 1 to the literal page "maxdiff-question-and-label-text". If those tabs get their own help-id constants, I have to check they still resolve to that same page, unless sending them to different pages is deliberate. The constant values must also match the designer's actual tab and combo order, and I still need to confirm that against the designer file.

Tests should pin down the mapping, not the numbers themselves. Each failing validation should land on the same tab as before. Setting the generation type to Pregenerated and to OnTheFly should round-trip through the property. Both item-order values should round-trip through `ItemOrderToSelectedIndex` and back. Opening help on each tab should still resolve to its expected page.